Invoice positions fail in two ways. When a position's kind is set to Posten, its product reference is wiped, so a product chosen for a normal product line is lost. Also, building the context label for an invoice throws a null reference error when the referenced participation, person or membership no longer exists or cannot be found, which breaks loading the invoice. The product reference should stay intact for Posten positions. A context whose record is missing should simply show no label instead of crashing.

In the switch on Art, the Posten case sets ProduktID to null and does nothing else. PostenOhneProdReferenz, the variant that explicitly has no product reference, goes through ClearForTextposition. Posten is the kind that is supposed to carry a product, so clearing ProduktID there discards exactly the data the user picked. I will make the Posten case a plain no-op and leave the other branches as they are. I will not move the clearing somewhere else, because nothing about a Posten position calls for removing its product. The other cases still need a quick check to confirm they do their own cleanup without depending on this line.

The context label code looks records up by KontextId. The person and membership lookups use SingleOrDefaultAsync, and the participation result resultTV is probably fetched the same way, so each one can return null. The code then dereferences the result directly: resultTV.person.Name, personName.ToString(), and mitgliedschaft.MitgliedFirma. A missing record therefore throws. The fix is to fall back to a null KontextDisplayValue, which the default branch already uses for "no label". The participation case gets an explicit null check on resultTV. The person case uses personName?.ToString(). The membership case null-propagates on mitgliedschaft in both the company test and the person fallback. A company member still takes precedence over a person member when the record exists. I will not change resultTV.person itself, because that depends on how the query is shaped.

Tests should confirm that switching a position to Posten keeps an existing ProduktID. For each of the participation, person and membership contexts, a KontextId that matches no row should give a null KontextDisplayValue and not throw. A membership that exists but has neither a company nor a person should also give null.